In the chat item code that turns a linked goods ID into a tooltip, the local holding the goods config node carries a clumsy, method-derived name that makes the equipment branch harder to read. It should have a plain, type-matching name, with behaviour left exactly as it is.

Right now the code parses goodsID from dataTempArr, builds a dummy GoodsData, and fetches the config entry through DataTableManager.Get<ConfigGoods>().GetGoodsXmlNodeByID into a local named goodsXmlNodeByID. That name just echoes the getter and hides the fact that the value is a GoodNode. It is then used to check whether Categoriy is at most 25 and to feed BaseEquipProps into BaseAttTip.propMinAndMax.Matches. I want to rename it to goodNode so that it matches its type and reads naturally.

This is a pure local rename. Only the declaration and the two uses I know of change. The null-unchecked lookup, the category bound and the regex matching stay as they are. I still need to look over the rest of this method for any later reference to the old name. If one was missed, the build fails, so a compile is the real check here. Existing tests around chat goods links should pass unchanged.